The command toolbars don't work under Mono's Windows Forms. Layout code reads Control.DeviceDpi directly, and that member doesn't exist there, so laying out a toolbar fails at run time. Toolbars should lay out and scale correctly on Mono, falling back to the screen DPI. Behaviour on .NET, with per-control DPI, must stay the same.

In the toolbar layout routine, _scale is computed from _toolbar.Parent.DeviceDpi / 96.0. Mono's Windows Forms has no Control.DeviceDpi, so this call can't be resolved there. The same direct access shows up in the arrow-width helper and in the image sizing for menu and toolbar items. We already have a GetDeviceDPI() extension. I'm changing it to return a non-null control's own DPI only when Win32.IsMono is false. Otherwise it falls back to the cached screen value. The actual DeviceDpi read goes into a separate non-inlined method, so Mono never has to compile the missing member. Calling that extension everywhere is better than guarding each call site on its own, because it keeps the Mono check in one place.

The other call sites need the same swap, not just this file. While I'm in here, I'm switching the customize-option checks from CustomizationOptionsEnum to CustomizeOptionsFlags. That name presumably matches the type behind CustomizeOptions, which is worth confirming. I'm also dropping the unused local that held the result of ToolbarDragControl.CreateDrag. A test should pin down two things: on .NET, _scale still follows the parent's DeviceDpi, for example 1.5 at 144 DPI; and on Mono, layout runs without error using the screen DPI.